Choosing the first level from the level-select screen loads the "begin" scene, but the test harness does not know that scene, so nothing is built: no boy, no monster, no menus, no timer. That means none of the first level's gameplay can be exercised in tests: walking with Q/W or touches, the thigh limit, the camera following, the timer, the monster catching a boy who stands still, or reaching the old house and moving on to level two. The harness should build the first level with the same hierarchy, child order and starting values the game's scripts expect.

The scene builder switches on the scene name and creates that scene's objects. "Select" is handled by adding 选择关卡, but there is no case for "begin", so loading it probably leaves an empty scene. I need to add that case and lay out the objects the way the level's scripts find them. The scripts likely reach things by child index rather than by name. The tests read the thighs as the boy's children 1 and 2, after 身体, with 右腿 before 左腿, because Q drives the right leg. They read a menu panel's time text as child 0 of its time box, which sits after that panel's buttons. So child order matters as much as the object names.

For the panels I use one helper that takes the number of buttons to place before the time box: three for 暂停, two for 失败 and 过关. The panels start inactive. Each thigh starts at a local z of -50 degrees. Its shin sits under a 膝 and carries a trigger Collider2D plus a leg component whose left flag tells which leg it is. The boy gets a Rigidbody2D with mass 5 and gravityScale 4, since the tests derive velocity from body.mass. 年兽 starts at -10, 老房子 at 25, and the ground is tagged "Ground" with a collider. On BaseUi I set both Gameover and GamePass, which probably switch on the fail and pass handling.

Text labels need a RectTransform, which the plain New helper doesn't add, so I add a small Label helper that goes through the same Place. Label is used both for the timer that GameCenter.计时 points to and for each panel's time text.

Alongside this, BaseUi.Escape should restore Time.timeScale, because losing freezes time. Player also needs its touch flags wired into Update. The tests should pin the leg lift and fall, the 120-degree stop, which leg a touch on each half of the screen works, the timer stopping when GameStop is set, the camera lag, passing the house loading 第二关, and the catch height.